Some local variable names in the SVG importer mislead the reader. In the two places that build a polyline from a flat list of numbers, the count of coordinate values is called num_points, although it holds twice as many entries as there are points. In CreateObjectAttributes, the ObjectAttributes instance being filled in is called list, although it is a single attributes object and not a collection. Please rename these so the names say what the variables hold. Nothing about how files import should change. The aim is to keep the parsing code readable and to keep later maintainers from making off-by-two mistakes.

There are two polyline builders in this importer, probably one for polyline elements and one for polygon elements. Both take attribs.Numbers, a flat array of x,y values, and store its Length in a variable named num_points. They use Math.DivRem to reject an odd count and return null in that case. Then they construct a Polyline with capacity num_points / 2 and step through the array two entries at a time, adding (x, -y, 0). The code itself shows that the variable counts values, not points. It has to divide by two to get the capacity, and the loop advances by 2. So the name means the opposite of what a reader expects. If someone later writes "num_points * 2" or loops to num_points in single steps, they introduce a bug. I'll rename it num_values in both places. The second builder already has a comment about needing an even number of values, and the new name fits that wording.

CreateObjectAttributes has the same kind of problem. It creates a new ObjectAttributes with Name, ColorSource and so on, and calls it list. Then it sets the object name when DebugObjectNaming is on, picks ObjectColor from the fill color or else the stroke color, builds a Material from that color, adds the material to the document and stores its index, adds group indexes in reverse order, sets the layer to the current layer, and returns the object. Calling that object list hides the fact that AddToGroup works on a single object's attributes. I'll rename it attributes. The method parameter is already attribs, and attributes is clearly different from it, so the two won't be confused.

I considered pulling the two duplicate polyline loops into one shared helper, since the code plainly invites it. I'm keeping this task to a rename, though, so that it is easy to review and behavior cannot shift. Merging the helpers is a separate decision. For example, a polygon may need to be closed, and I don't want to bundle that into this work. All uses of each renamed variable sit inside its own method, so nothing outside is affected. I only need to catch every use: the DivRem call, the capacity, the loop bound, and in the attributes method each member assignment, the material's DiffuseColor, AddToGroup, and the return statement.

The edge cases stay exactly as they are. An odd value count still returns null. A null Numbers array still skips the block. An empty array still gives an empty polyline.

For tests, the behavior should be identical before and after. It would be good to have cases showing that an even-length coordinate list gives a polyline with half as many points and negated y, and that an odd-length list gives null. For attributes, a test could check that the returned object has the fill color, falling back to the stroke color, and a material index that points to a material with that diffuse color.